On the main screen, hovering the silver (money) resource and then the wood resource leaves the wood tooltip showing the school's wealth. The wealth figure from the silver tooltip stays visible on a resource it does not belong to. Each resource's detail should show the school wealth only where it applies, whatever was hovered before. The existing test should also guard against this going stale.

The item test already hovers the wood tooltip after buying from the shopkeeper and checks that PanelResourceDetail's StockText matches the vault's wood amount. It never hovers money first, so it cannot catch state carried over from an earlier tooltip. The bug is probably a reuse problem. The detail panel is shared, the money path turns on the wealth row, and the other resources never turn it off. The sibling fixes have the same shape: the building detail's TechText stays on after the wine workshop's row, and the forge's naming form stands open. In the test scaffolding, WealthText has to sit inside WealthGO, just as UpperLimitText sits in its row. Otherwise a check on the text's own active state would not reflect what the screen actually hides through its parent.

The test should follow the user's order. It enters the money tooltip, runs a frame, exits, then enters wood and runs a frame. There it asserts that StockText still equals the vault's wood amount and that WealthText is not active in the hierarchy. It checks activeInHierarchy rather than activeSelf, because the screen hides the figure by its parent object, not by the text itself. The fix itself should live in the detail panel and clear or hide the wealth part for every non-money resource, rather than relying on pointer-exit cleanup.